The scanner endpoints in this controller and its helper for adding document lines use terse local names, such as hrsp for the HTTP response, cti for the cast TransactionWMS, and bprs for the property collection built for a new line. New readers have to decode these abbreviations before they can follow the serial-number scanning logic. That slows reviews and makes mistakes more likely when the methods are next edited. I want these locals to have descriptive names that say what they hold. Behaviour, the JSON returned to the scanner client, and the line numbering must all stay exactly the same.

The two scanner actions, ScannnerSerialInfo and ScannnerSerialList, both build an HttpResponseMessage with status OK and hold it in a local called hrsp. Later they attach receiveCTRBusinessItem to it as ObjectContent with a JsonMediaTypeFormatter and return it. In ScannnerSerialInfo the content is set only inside a block that also sets StockQuantity and Quantity to 1, so a plain OK with no body can come back. In ScannnerSerialList the content is set after that branching, so the body is always attached. Both methods also cast mainBusinessItem["TransactionWMS"] into a local named cti. AddLineToBusinessItem collects fourteen BusinessProperty entries into a BusinessProperties named bprs. It then appends WMSLineNum, computed as one more than the existing maximum or 0 otherwise, and wraps the collection in a SubBusinessItemContainer.

Nothing here is broken. The need is legibility. hrsp, cti and bprs are abbreviations that carry no meaning on their own, and cti does not even match the type it holds. Someone reading the serial logic has to scroll back to each declaration to learn what a name refers to. I will rename them to response, transaction and lineProperties. Those names describe the role of each value in the method: the outgoing reply, the WMS transaction taken from the main business item, and the properties of a single new line.

I am keeping the change to local variables only. I could also fix the triple "n" in ScannnerSerialInfo and ScannnerSerialList, or shorten receiveCTRBusinessItem, but those are method names and a local name shared by both actions. ScannnerSerialList is public and probably routed, so renaming it could change what clients or scanning-segment configuration expect. The locals are invisible outside their methods, which makes them the one thing I can rename with no effect on the API surface.

The main risk in a rename like this is missing a use. I need to find every reference to hrsp in both actions, including the path in ScannnerSerialInfo where content is assigned inside the conditional block. I also need every reference to bprs, including the final WMSLineNum addition and the container construction. For cti, the cast is the only place I expect it, so it may be unused in both methods. I still need to search the bodies between the declarations and the returns to be sure nothing reads it. If something does, that reference has to become transaction as well, or the build will fail. I also need to check that the new names do not shadow a field or property on the controller. A field called response or transaction would still compile, and a later reader could confuse the two.

No other file should need edits, because none of these names leave their methods. The string keys stay untouched: "TransactionWMS", "ItemCode", "WMSLineNum" and the other property names are data, not identifiers. The clients reading the JSON depend on those keys, not on what the C# locals are called.

Since behaviour should be identical, tests should pin down that identity. For ScannnerSerialList, a test should check that the response is OK and that its body serializes receiveCTRBusinessItem with the expected Quantity. For ScannnerSerialInfo, one test should cover the branch that sets StockQuantity and Quantity to 1 and check that the body is attached, and another should cover the path that returns OK with no content. For AddLineToBusinessItem, a test should check that the first line added to an empty sub item gets WMSLineNum 0, that a later line gets max plus one even after a middle line is removed, and that all fourteen named properties appear with their values.